The game test suite repeats itself. Several test classes define their own identical helpers for checking whether a screen line was shown and how often a sound clip played, and some tests load a whole level only to check one small thing that a neighbouring test already sets up. In the Space tests, the empty-gun check and the reload check each start the level from scratch. I want the shared checks defined once for every game test, and the Space empty-gun and reload behaviour covered by one scenario, so the suite stays easier to maintain and runs faster.

Right now SpaceTests declares its own private static Has and Count, as TowerDefenceTests does, FishTests declares its own Has, and WarmonsterTests spells out Engine.Sounds.Count inline. Every Space fact calls Start(), which loads "Space", skips the guide and runs four seconds. EmptyGunDoesNotShoot pulls the trigger 63 times and expects only 60 more "audio1" plays and a BulletBar of 0.00. ReloadRefillsAndSoundsOnlyWhenNotFull sets up separately: it fires twice, checks 0.97, then reloads.

I'll put Has and Count on GameTest as protected statics, which needs System.Linq in that file, and delete the local copies here and in the other test classes. Leaving a same-named static in a derived class would only hide the base member and invite drift. Shared fixtures across facts won't work, because each test needs fresh scene state. Instead I'll fold the empty-gun steps into the front of the reload test. Emptying the gun is a better setup for the reload anyway: it reloads from 0.00 up to 1.00 rather than from 0.97, so the refill is checked across the whole bar.

The merged test must still assert exactly 60 shot sounds across 63 pulls and a last BulletBar line of "0.00" before counting "audio2" and pressing "b". The reload then has to show "1.00", and the existing checks after that, on whether reload sounds only when the gun is not full, stay as they are. The name should state both behaviours. I'll also check that nothing else in SpaceTests calls Has or Count with a different meaning, and that the other suites now compile against the base helpers.